The Row class in VirtualTree keeps a separate reference to the list its child rows came from, plus a way to forget and reload children. Both are unused bookkeeping. Row should carry only the state it actually needs, so it is simpler and holds no extra references.

Right now the Children getter, when _children is null, asks _tree.GetChildList(this) for a list and stores it in _childList. It then passes that list to _tree.CreateChildRows. The stored list is exposed through the internal ChildList property. ClearChildren nulls both fields so the children are read again on the next access. I plan to drop _childList, ChildList and ClearChildren. Children would then pass the GetChildList result straight into CreateChildRows. Loading stays lazy and happens once, and Children and ChildrenLoaded keep working as they do.

All three members are internal or private, so any callers would be in this assembly. I still need to search it for ChildList and ClearChildren before removing them, and anything that uses them has to be reworked. I would rather remove the members than keep dead state that holds the child list alive. A test should check that Children calls GetChildList and CreateChildRows exactly once, and returns the same cached list on later accesses.